The dashboard view model contains throwaway local variables: it builds a zero TimeSpan twice in the error handler and stores DateTime.Now in a temporary before using it once. This clutter makes the code harder to read. It should be tidied so that behaviour stays exactly the same.

In the catch block of DashboardViewModel, when an estimate fails, the code logs the exception and then resets both estimates. To do that it declares a local ts as TimeSpan.Zero, assigns its string to ExtractTimeLeft, sets ts to TimeSpan.Zero again and assigns that to ImportTimeLeft. The second assignment does nothing. In the method that updates TotalTimeSpent, the code copies DateTime.Now into dtNow and uses it on the next line only. Neither local adds meaning. I'm inlining TimeSpan.Zero.ToString() into both assignments and calling DateTime.Now.Subtract directly.

The values do not change. Both time-left properties still get the zero TimeSpan's string on failure. TotalTimeSpent still uses a single read of DateTime.Now, formatted with DashboardViewModel.TimeFormat, and only when ImportStartDate has a value. I'm keeping the comment about resetting to zero instead of leaving stale values. Other files are getting the same cleanup of single-use locals. A test only needs to confirm that both properties become the zero string after a failure, and that TotalTimeSpent is left unset when ImportStartDate is null.